Both test projects carry their own identical private helper that launches a built program under mono, captures stdout and stderr, and returns the exit code. The only difference is the executable name. Having the same process-launching code twice means any fix, such as a change to how output is read or how mono is located, has to be made in two places and can drift. I want one shared way for both test suites to run a built executable as a user would, with the existing tests behaving exactly as before.

Right now the Pcc3ToPdf tests have a private static Run(arguments, out output) that builds a path to Pcc3ToPdf.exe next to the test assembly. It starts "mono" with that path quoted and the arguments appended. Stdout and stderr are redirected, stdout is read to the end and then stderr, and after waiting for exit it returns the exit code. The PrintPdf tests contain the same method body, with PrintPdf.exe hard-coded instead. That duplication is the whole problem.

I'll pull this into a single internal static class, Mono, with Run(exe, arguments, out output). It lives in one source file that both test projects compile, since a shared library project would be heavier than one helper warrants. The file is probably linked into each project, and both project files still need a look to confirm they include it. Taking the executable name as a parameter keeps the call sites readable and keeps behaviour identical: same base directory, same quoting, same concatenation order of stdout then stderr. I'm deliberately not fixing the sequential read of the two streams here. That pattern could deadlock if stderr fills its buffer, but changing it belongs in a separate step, not a pure refactor.

In this file the Run method and the now-unused System.Diagnostics import go away. The three calls become Mono.Run("Pcc3ToPdf.exe", ...), and the PrintPdf tests get the same treatment. No new test is needed. The existing assertions already pin down the behaviour that must survive: exit code 0 on success and 1 on missing arguments, the logged "Save to" line and field dump, and the usage text.